When a text file such as the catalog is missing from the device and its download fails, the game should fall back to the copy bundled with it. That fallback does not work when the file's path includes its extension, for example ".../Catalog/catalog.txt". A first offline launch then has no catalog, and it needs to find the bundled one.

`CachesManager.GetTextFile` takes a local path under `Application.persistentDataPath`, a URL, and a callback that receives the text and whether the file was found. When the file is not on disk and the URL gives nothing, it should map the local path to the bundled copy under the Cache folder. The likely cause is that this lookup goes through a Resources-style load, which addresses assets without their extension. A path ending in "catalog.txt" would then resolve to nothing, while extensionless paths work. I still need to check the mapping code to confirm this.

I could make callers drop the extension. But the on-disk path and the cache file name need it, so the right place to fix this is the mapping. There, only the file's final extension should be stripped, so dots in folder names stay intact and paths without an extension behave as they do now.

The test should use an unreachable local URL, such as 127.0.0.1 on port 9, so the download fails quickly. It should assert that the callback reports the file as found and that the text equals the text read from the bundled Cache/Catalog/catalog.txt.